In DownDirectionGB, the loop that fills the gap between two vertically separated nodes with empty hallway nodes counts rows with a variable called `x`. A comment has to warn that it actually holds a y value. The misleading name makes the placement logic hard to read and easy to get wrong. The loop should read correctly on its own, with placement behaviour unchanged.

Right now the method takes startX from startNode's x position and endY from endNode's y position. It then starts a counter named `x` at startY - 1 and walks it down while it is greater than endY. For each step it creates an empty hallway node, links it to the previous node through a StraightHallwayGB with setDownHallway and setUpHallway, and calls createSpace if the cell at (startX, x) is occupied. Then it places the node there. So the counter is a row index throughout, and the comment exists only to excuse the wrong name. Renaming it to `y` and cutting the apology from the comment is enough. The walk stays the same, and so does the example of empties at 4 and 3 for start 5 and end 2. The same kind of cleanup is going into the sibling direction classes, such as minNodeY becoming minNodeX and test1/test2 becoming posX/posY, so this keeps them consistent.

Every use of the counter has to change together: the loop condition, the Vector2Int, isEmpty, place and the decrement. If one were missed it would silently point at the outer `x` or fail to compile. Adjacent nodes, where the loop body never runs, behave as before. A test should pin down that start y 5 and end y 2 at a fixed column places linked empties at y 4 and 3, and that adjacent nodes produce none.